The collection initialisation in HumanActivity, and similar generated model code, creates its child collections by relying on the compiler to infer the element type from the owner and metadata arguments. HumanActivity is about to expose itself as a parent of permissions as well, and once it does, those calls probably can no longer resolve to one element type, so the model stops building. Every collection and sequence it creates must still get its intended element type, with behaviour unchanged: same capacity, same ordering for output parameters, and same carry-over of system-structure items.

The initialisation code switches on the collection being prepared. For each of the six collections (activity output parameters, activity callbacks, activity actions, permissions, event filters, arguments) it does the same thing. If the current field is empty, it creates a fresh collection sized to the requested capacity. Otherwise it asserts that every existing item is FromSystemStructure, keeps the old reference, creates a new collection sized to capacity plus the old count, and copies the old items back with AddAll. Output parameters use Collections.CreateSSSequence because their order matters. The other five use Collections.CreateSSCollection. Each case returns early so the base class never initialises these itself.

Every one of those factory calls passes only `this`, a metadata object and a capacity, and leaves the element type to inference. In C# the type of the assignment target plays no part in that inference, so the element type has to come from the arguments, most likely from `this` through whatever parent interface the factory's first parameter expects. That works as long as HumanActivity is a parent of exactly one matching kind per collection. I am also making HumanActivity implement IParentProvider for IPermission. I expect that extra parent interface either makes inference ambiguous or lets it pick the wrong type. I still need to check the exact signature of the factories to confirm which, but either way the calls should not depend on it.

The fix I prefer is to state the element type on every call: Variables.ActivityOutput for the sequence, Flows.AbstractActivityCallback, AbstractActivityElementAction, Model.Permission, EventFilter and Argument for the collections. Apart from Model.Permission, whose export descriptor names no element type, these match the element types already used by the export descriptors for the same collections, so the two stay consistent. Casting `this` to a specific parent interface at each call site would also steer inference, but it is noisier and ties the call to interface details. Adding per-collection factory overloads would spread the change into shared code for no gain. An explicit type argument is local, reads clearly, and stays valid whatever other parent interfaces the class gains later. I am applying it to both branches of every case, not only permissions, so the code stays uniform and a later interface addition cannot break a different collection the same way.

Behaviour should not move. Capacities stay as they are: capacity when the field is empty, capacity plus the old count otherwise. The FromSystemStructure assertion stays, and the copy-back with AddAll stays. Output parameters must remain a sequence so their order survives the rebuild. For permissions, the element type is the concrete Model.Permission, while the new parent interface speaks of the permission interface type. I need to check that the field's declared type accepts what the factory returns with that argument.

Other pieces move alongside this. The collection export descriptors and the two previous-value property descriptors move into the partial class that declares the new interface. The Public property descriptor becomes an explicit boolean descriptor. Other generated classes, such as the metadata sequence on a parameter type, get the same explicit-type treatment, and WebServiceMethod gains a constructor taking a typed parent and a name. Those all probably need a consistent pass, because any remaining inferred call on a class with several parent interfaces would fail the same way.

A test should build a HumanActivity, trigger initialisation of each of the six collections from empty, and check each has the expected element type and accepts items. It should then seed each collection with system-structure items, re-initialise with extra capacity, and check those items are still present, with output parameters in their original order. Compiling the model project with the new interface in place is itself the main check that nothing still relies on inference.